Several methods in the disk space service use short local names that say nothing about what they hold: `drive0` for the normalized drive, `tgt` for the target drive's free space, `d1` for the detail message, and `checks` for the list of orphan folder candidates. Anyone reading the analysis, page file or cleanup paths has to work out what each one means, and mistakes are easy in code that compares drives and reports space. I want these names to say what they hold, with no change to behaviour, messages, caching or results. Matching cleanups in neighbouring files should land together.

`Analyze` normalizes the drive argument, or falls back to the system drive, and stores the result in `drive0`. That value is used everywhere afterwards. It is the key into `_analyzeCache`, the argument passed to `AnalyzeCore`, and in `AnalyzeCore` it becomes a parameter of the same name. There it drives the `isSystem` check, the `root` path, the top-level scan progress text, the page file match and the drive field of the returned `SpaceAnalyzeResult`. The name `drive0` suggests "the first drive" or an index. It hides the one thing that matters: the value has already been normalized. That is why it can serve as a cache key and be compared with `GetSystemDrive()`. I will call it `normalizedDrive` in both methods so the name carries that meaning.

The other names have the same problem on a smaller scale. In the page file migration path, `tgt` holds the rounded free space of the target drive and is checked against the 2 GB floor. `targetFreeGb` states both the meaning and the unit, and the unit matters because other values nearby are in bytes. In the cleanup run, `d1` is the optional explanation passed as the last argument of `SpaceRunResult`. It covers two cases: deletion had no effect even though the scan found data, or the recycle bin grew by more than 1 MB. `detail` matches its role. In the orphan scan, `checks` collects directories for which `IsOrphanCandidate` returns true, so `candidates` is the accurate name.

I am keeping this to renames of locals and one private method parameter. I am not restructuring anything. I considered merging the `TrimEnd('\\')` in the page file comparison into the normalization step. I also considered moving the 2 GB floor into a constant shared with `SuggestPagefileTarget`, since the comment there says it is the same minimum. Both ideas change more than naming, and each would need its own review, so I am leaving them alone. Every string stays as it is, including the interpolated progress text "扫描 {drive} 顶层目录". Only the identifier inside the interpolation changes, so the output text is unchanged.

The edge cases are about not changing behaviour by accident. The cache is still keyed with `StringComparer.OrdinalIgnoreCase`. The expiry check against `CacheMinutes` and the 100% progress report on a cache hit stay as they are. The page file condition keeps its exact form: `isSystem`, or an ordinal case-insensitive match between `pagefileDrive` and the trimmed drive. The recycle bin check keeps its `binBefore + 1024 * 1024` threshold. Renaming the `AnalyzeCore` parameter is safe because the method is private and only `Analyze` calls it.

The related cleanups in other files need matching updates. The nested classes `F` and `M` in the feedback service become `FeatureNames` and `MetricNames`. Every caller of `FeedbackService.M.*` must be updated, including the boot trace service's metric calls, and I will search the whole project for remaining `.F.` and `.M.` references. I will also clear up a few misleading locals. In the snapshot service, `usedPct` actually holds a free-space ratio and becomes `freeRatio`, and `son` becomes `since`. `gone` in the fleet history writer becomes `needsHeader`, and `proc` in the boot trace becomes `now`. Along the way I will drop redundant casts and stale section references in two doc comments.

No new test is needed for behaviour, because none changes. The existing tests should still build and pass, which checks that nothing was missed. If coverage is thin, the useful checks are these: `Analyze` returns the same drive string for "d:" and "D:", and the second call hits the cache. The page file item appears only under the stated condition. The cleanup detail message is chosen by the same two branches as before.